The method that builds the placeholder "Loading..." and error categories is hard to follow. It uses bare -1 and -2 ids under names that suggest operation and activity ids, even though each id marks a state (loading or load error) across categories, activities and operations alike. The activity list is also named like an operation list. I want the ids and names to state their meaning plainly, with the same placeholder entries as today.

Right now CreateTransientCategories sets invalid_op_id to -1 and invalid_act_id to -2. It then builds one operation, one activity and one category for each, links them, and assigns the result to CategoryList. The names mislead. The -1 id means the "Loading..." entry and -2 means the error entry at every level, so calling them op and act ids tells the reader the wrong thing. The activity list is called op_list_1, which hides that it holds Activity objects. I'll take the ids from the named members of the TransientCatIndices enum, LOADING and ERR_LOADING, cast to int, and rename op_list_1 to act_list. That keeps each id's meaning in one place instead of repeating magic numbers.

I still need to confirm that LOADING and ERR_LOADING hold -1 and -2, or at least values that can't collide with real ids from the server. Code elsewhere that recognises these placeholders by comparing against -1 or -2 probably needs a look too. If it does, it should use the same enum so the two sides can't drift apart. The display strings, the linking between levels and the replacement of CategoryList are meant to stay exactly as they are. A test should call CreateTransientCategories and check that two categories come back, one per state. Each should hold one activity and one operation carrying the matching id and text. CategoryList should then be replaced by that list.